The business layer is full of conversions that do nothing: values that already have the right type are wrapped in Convert.ToString or Convert.ToDecimal before being passed on. In this file, the egreso inserts wrap the fund type, and the IGV base-price calculation wraps the tax rate and the rounded amount. The calls should read plainly, with values passed in their own type. Behaviour must not change, and the IMPORTE and IGV base figures on electronic documents must come out exactly as before.

Today every call to dc.uspEgresoInsert here passes Convert.ToString(_ECabe.TipoFondoID) as the fund type. Callers that build ingresos and egresos elsewhere use the same wrapper. TipoFondoID is probably already a string, so the wrapper adds nothing. I'll pass the field directly in all three egreso inserts in this file and make the same edit at the other uspEgresoInsert and uspIngresoInsert call sites. If the field turned out not to be a string, the build would fail at these calls and show it at once.

The IGV block is the part that needs care. flBI divides flPrecio by (_igvConstante / 100) + 1, and today _igvConstante goes through Convert.ToDecimal first. I only drop that conversion if _igvConstante is already decimal, and I still need to confirm that. If it were an integer, 18 / 100 would truncate to 0, flBI would equal the tax-inclusive price, and the base-price calculation in the comment (118 / 1.18 giving 100) would quietly break. Wrapping Math.Round in Convert.ToDecimal is plainly redundant, because Math.Round on a decimal already returns a decimal with the same midpoint-to-even behaviour. Removing the wrapper does not change the result.

I'm not touching the Convert.ToInt16 on MedioPagoID, or other conversions that actually change type, since they may be needed. A test should fix the calculation to the documented example: price 118 at rate 18 gives a base of 100, and quantity 2 gives IMPORTE 200.00. It should also check a midpoint case that rounds to even, such as 0.125 becoming 0.12. For the inserts, a test should confirm that the fund type reaches the stored procedure unchanged.